The image resizing helpers are cluttered with explicit double casts that do nothing, so the arithmetic is harder to read than it needs to be. Please tidy the aspect-ratio and scaled-side calculations so they read cleanly, while keeping every result the same: the same ratios, the same truncation, and the same one-pixel minimum for the short side.

The resize method computes vRatio by casting both Img.Width and Img.Height to double. It then derives the short side by casting MaxSize to double before dividing it by vRatio or multiplying it by vRatio. RetailImg computes vRatioSource and vRatioDest the same way. In C#, once one operand of an arithmetic operator is double, the other is promoted automatically. So only the left-hand cast in each ratio does any work. In MaxSize / vRatio and MaxSize * vRatio, the cast on MaxSize is pure noise because vRatio is already double. I am removing the extra casts and changing nothing else, so the behaviour does not move.

The one trap is to remove the left cast as well. If I drop both casts, Img.Width / Img.Height becomes integer division, and 3x2 would give a ratio of 1 instead of 1.5. That would send the vRatio > 1 branch the wrong way. The (int) truncation and System.Math.Max(1, ...) stay exactly as they are. The sibling helpers in the console project and the decimal size computation in the schema handler get the same tidy-up, to keep things consistent. A test should pin down the 800x600 case with MaxSize 400, which gives 400x300. It should also cover a portrait image, a ratio such as 3x2 to catch accidental integer division, and a very wide image where the short side clamps to 1.